The NBCC building-code code no longer compiles against the renamed string resources and enums. The Ontario province key in `BuildingCodeStrings` now follows a `ProvinceType_` naming scheme. The members of `WindLoadingStandardType` now use a `WIND_NBCC_<kind>_<yy>` scheme, where the kind is CC or MWFRS and the year is two digits. Sibling building-code files are being moved to the new names in the same sweep. This file still refers to the old identifiers. Update it so the project builds again, without changing behaviour: the default Ontario location lookup and the mapping from each NBCC wind loading standard to its design method must work exactly as before.

This file refers to two sets of identifiers that no longer exist under their old names. The location-data getter falls back, when `locData` is null, to `GetLocationData` with the provider's `DefaultProvinceName` and the text of `BuildingCodeStrings.Ontario`. The wind conversion switch maps ten `WindLoadingStandardType` cases (NBCC95, 2005, 2010, 2015 and 2020, each in CC and MWFRS variants) to the matching `WindDesignMethodCA` values. Anything else falls through to `UserDefined`. The related files are moving the same sweep to names like `Description_Building_Code_IBC2021`, `Category_General` and `ASCE716`, so this file has to follow or it will not compile.

The fix is a straight rename with no logic change. `BuildingCodeStrings.Ontario` becomes `ProvinceType_Ontario`. Each wind case label moves to the new naming: NBCC2005CC becomes `WIND_NBCC_CC_05`, NBCC2010MWFRS becomes `WIND_NBCC_MWFRS_10`, NBCC95CC becomes `WIND_NBCC_CC_95`, and so on. The return values on the `WindDesignMethodCA` side keep their current names, because that enum is not part of this rename. The real risk is pairing a case with the wrong return, for example swapping CC and MWFRS or 05 and 95, since the compiler will not catch that. I'll check every label against its return by kind and year. I should also check whether `WindLoadingStandardType` gained members that previously had no case; those would still fall to `UserDefined`, which is the current default.

Other places in the project that use `BuildingCodeStrings.Ontario` or the old wind enum members probably need the same rename and still need a search. A test should run every NBCC `WindLoadingStandardType` value through the conversion and assert the exact `WindDesignMethodCA` result, plus the `UserDefined` fallback. Another should confirm that the null-location fallback still resolves Ontario data.